When a shop has no code counter yet, generating a code for it should create that shop's counter under the right code type and return a correctly numbered code. Today the counter row is stored wrongly, so that shop's first codes break.

When no mst_autocode row matches the code type and shop, autocode inserts one and then queries it again. The insert is wrong. Its values are (@shopcode, shopcode, 1, 0), so the shop code goes into the codetype column. The shopcode column gets the bare name shopcode, which is not the parameter and probably resolves to the column itself or fails. The CODE_TYPE is never written. So the re-query after the insert cannot find a row for this type and shop, and the increment has nothing to act on.

I will pass both values as parameters, @codetype and @shopcode. The enum maps to stored numbers: WC_CODE to 1, JL_CODE to 2, and otherwise 4. That matches the codetype 2 for receipt codes the test already checks, and 4 is what HX_CODE should store. The comment says a fresh row starts at 1 and the increment then applies.

The test should ask for an HX_CODE for shop S02, which has no row. It should expect the sequence part 002. It should also assert that exactly one codetype 4 row exists for S02, with lastcodeid 2.